When a form XObject's resources define an image mask under the same name as an image in an enclosing scope, the renderer falls back to the outer image and draws it instead. An inner mask should shadow the outer name, so the outer image is never substituted.

Right now RenderImageSet collects image XObjects into streams keyed by FormResourceScopes.Key(scopeChain, name), but it skips any stream whose ImageMask resolves to a literal true. So a masked image in an inner form scope leaves no entry at all. The lookup then probably walks outward through the scope chain and finds an unrelated outer image with the same name, which gets rendered in place of the mask. That is wrong because the inner name should hide the outer one.

My fix is to record masked images too, storing a null value under their key. The key then exists and blocks the outer scope, but there is still nothing to decode. The lookup path must guard against this: TryGetValue can now succeed with a null stream, so it also needs to check `stream is not null` before decoding. In that case decoded stays null, as it does today for a missing image. Repeated keys still keep the last entry, whether that is a mask or an image.

I'm using null rather than a separate set of masked names so that shadowing follows the same key and last-wins rules as ordinary images. Tests should cover three cases. A mask in a nested form shadows a same-named outer image, and the lookup returns no image. A plain image in the same position still decodes. A mask that appears after an image under the same key wins.